The SMDR pattern view model has names that are hard to read, and some of them say the wrong thing. The XML character helper returns true for characters that must be removed, yet its name suggests the opposite. One field name is a typo that sits right next to the real selected-variable field. The check-list field name has a typo. The default title constant is cryptic. A field uses the local-variable prefix, and there are throwaway locals. I want these names to match what the code actually does, so that readers stop misreading it. Runtime behaviour must not change.

The first one I look at is `IsValidXmlChar`. The loop that cleans `Smdr.TestPackage` replaces a character with a space whenever this method returns true. The doc comment lists control characters, surrogates and U+FFFE/U+FFFF, which are the characters XML cannot carry. So the method answers "is this invalid?", and its name claims the opposite. That is the most dangerous name here, because someone who trusts it could flip the condition and damage valid input. I will rename it to `IsInvalidXmlChar` rather than invert its logic, since inverting would mean touching both the body and the caller for no gain. The method is public static, so I still need to search the project for other callers before renaming.

Next is `m_seletctedVar`. It is one typo away from `m_selectedVar` and holds something different. `ChangeVar` stores in it the value converted to the current parse type, `CheckEditing` compares it with `m_initialSelectedVar`, and `UpdateDisplayFields` assigns it back to `SelectedVar`. The comment there already points out that this is the item last stored by ChangeVar, not the current SelectedVar. Calling it `m_changedVar` makes that difference visible. In `ChangeVar`, the casts `(FixedPositionItem)_value` and `(DelimitedItem)_value` are redundant, because the field is a `BaseItem` and the `is` check has already passed. I will assign `_value` directly.

The rest are mechanical fixes. `m_smdrCheckist` becomes `m_smdrCheckList`, matching its `SmdrCheckList` property. `DEF_TIT` becomes `DEFAULT_NAME`, because it is the default ATS name that the constructor passes to `GetCurrentOrder` and `SmdrData`. `_newVar` is a field, so it takes the `m_` prefix like its neighbours. The parameter `Name` in `GetCurrentOrder` looks like a property name, so it becomes `_name` to match the underscore style used for other parameters in the file. The local `_con` in `ConvertItems` becomes `_converted`.

Two temporaries go away. The formatting helper builds `_value` only to return it on the next line, so it can return the `string.Format` result directly. In `MakeMail`, `_mail` is never read. The `MailSender` constructor call itself has to stay, since it probably does the sending, and the sleep that follows suggests that. I will keep the `new` expression as a bare statement so that any side effects still run.

Edge cases are about keeping behaviour exactly the same. Every use of each renamed member has to be updated together. Missing one would probably be a compile error rather than a silent change, unless some XAML binding or reflection refers to these names. The fields are private and the changed names are not properties, so that is unlikely. The public `SmdrCheckList` property name stays as it is. I still want to check for reflection or string-based access to `IsValidXmlChar` anywhere in the project.

Tests should pin down the behaviour the renames must preserve. Cleaning the test package should turn disallowed control characters into spaces and keep tab, line feed and ordinary text. `IsInvalidXmlChar` should return false for the whitelisted characters. `GetCurrentOrder` with existing entries "New" and "New[1]" should give an Order of 2, as the method's comment says, and with no match it should give 0. After `ChangeVar` and then `UpdateDisplayFields`, `SelectedVar` should equal the converted item that `ChangeVar` stored.